The chat history view misbehaves in several ways. Loading history can hang when a message contains an expression tag with no matching image. A record that produces no bubble can instead repeat the previous message. Approval notices show the wrong read or unread state. The unlock button is shown inconsistently when loading robot records. Copying an image from the history pastes nothing, or a broken fragment, in other applications, especially when the file path contains non-ASCII characters. History should load reliably, show each record once with the correct approval state, and copy images as valid HTML.

The history loader walks `ss[i]` and builds a `ChatHistoryMessageItem` into `item`. Several branches decide the type and content. `item` is declared outside the loop and never cleared per iteration. So when a record matches none of the branches that assign it, the code goes on to set nickname and group data, then adds whatever `item` still holds from the previous record. The result is a duplicate bubble, or a null dereference on the very first record. I'll set `item = null` at the top of each iteration, next to where `type` is reset. Right before the `IsQun` handling I'll skip to the next record with `continue` if it is still null. That is cheaper and clearer than adding an else to every branch, and it covers record shapes I haven't thought of yet.

The emoji substitution uses `while (NewMessage.Contains("[Expression"))` loops, and the same pattern repeats for `message` in the second block. Each loop looks up the code in a `ResourceManager` and replaces the tag only when an image is found. If the lookup fails, nothing changes, the string still contains "[Expression", and the loop spins forever, freezing the UI thread. There are four loops: the first resource set and the `IosExpression` set, in each of the two blocks. Each needs an else that breaks out. Breaking leaves the unresolved tag as literal text, which is acceptable. I could try to skip only the bad tag and keep scanning later ones. But the loops work on the first occurrence via `Contains`, so skipping cleanly would mean rewriting the parsing. Breaking is the minimal fix that stops the hang.

For approval messages, the branch that splits `messageList` sets `OfficeType` and `OtherInfo` but leaves `ItemType2` untouched, so the bubble keeps whatever type it had before. I'll derive it from `OfficeType`. "3" maps to `审批_3未读`. "1" or "2" maps to `审批_1已阅`. Anything else falls back to `审批_1未读`. Values outside those cases probably deserve a look later, but unread is the safer default.

In the robot-record path, `ShowUnlockButton(false, recordcout, FirstLoad)` passes the caller's `FirstLoad`, and that gives the wrong button state there. I'll pass `false` explicitly for this path. I still need to check what the third parameter does inside `ShowUnlockButton`, to confirm that the other call sites keep their current behaviour.

The copy handler writes a CF_HTML string with hard-coded offsets. They were taken from some other document: the header has no line breaks, includes an unrelated `SourceURL`, and its numbers don't match this content. Any path of a different length breaks the fragment boundaries. Pasting targets read those offsets literally, so they get garbage or nothing. I'll add a small static helper that builds a proper header with CRLF-separated fields and zero-padded 8-digit offsets. It computes `StartHTML` from the formatted header length, which is all ASCII and fixed-width, so the length is stable. It then adds the UTF-8 byte counts of the prefix, the fragment and the suffix. The offsets must be byte counts, not character counts, because Chinese characters in a path take more than one byte. The copy handler then just wraps the `<img>` tag. This needs `System.Text` for `Encoding`.

To test the copy path, I'd copy an image whose path has non-ASCII characters and check that `StartFragment`/`EndFragment` slice exactly the `<img>` tag from the UTF-8 bytes. For history loading, I'd check that a message with an unknown expression code loads without hanging. I'd check that an unrecognised record type adds no bubble and doesn't duplicate its neighbour. Finally, approval records with `OfficeType` 1, 2, 3 and something else should each show the expected read state.